Several identifiers in the card manager view models and diagnostics code are misspelled, for example the parameter `unformatedValue` in `FormatAnswerValue`. They should be corrected so the code reads cleanly and searches for the right spelling find them. Behavior must stay exactly the same.

`FormatAnswerValue` takes a parameter named `unformatedValue`. It checks the parameter with `string.IsNullOrWhiteSpace` and then walks its characters, appending a space after every four. Only the name is wrong, and it is a private method's parameter, so renaming it to `unformattedValue` touches three places: the signature, the whitespace guard and the foreach. Callers pass the argument by position, probably, and nothing outside the method sees the name. The grouping logic and the empty-string return are unchanged.

I'm fixing the other typos in the same sweep: `isTemplayNameVisible`, `minLenght`, `CandShowSupportForm`, and the tuple element `initalize`. The tuple element name has to change at its single use too, because `commands.initalize` would no longer compile. Each of these except the tuple element, which is in the signature of the public `GetPinVisualInfoList`, is private or local, so a build is the main check. A test that `FormatAnswerValue` still groups "0123456789ABCDEF" as documented would confirm nothing drifted.